The Oracle builders that read object types, packages, procedures, materialized views, materialized view logs and permissions call base helpers with unreadable names: RfJn, yfJe, ofJG, JfJx, and ReaderExtensions.nfJ4. A reader cannot tell from a call site what each helper does, so these builders are hard to review and change. The helpers should get names that say what they do, with no change in behaviour, so the reading code can be followed without opening the base class.

In the object type builder, each row builds an OracleObjectTypeModel from a name rooted at the database model's UID, passing whatever RfJn() returns. It fills in status and dates, sets Parent from yfJe(databaseModel.Name, DbObjectType.Database), and registers the model with ofJG before it handles the body. When the body column is non-empty, a body model is built the same way, with the type's UID as root and parent, and its Parent comes from yfJe with DbObjectType.ObjectType. From this usage, RfJn seems to supply a location, yfJe builds an object reference from a name and a type (sometimes with a reference type), and ofJG adds the model to the result. So I plan to call them GetLocation, CreateObjectReference and AddModel.

This is a rename only. It has to cover the helper declarations and every caller. That includes the package, procedure, materialized view, materialized view log and permission builders, plus the other builders and extension methods that still need a look. In the log builder, JfJx() returns server info that is read for ServerVersionNumber, so it becomes GetServerInfo. ReaderExtensions.nfJ4<T> returns a fallback when a value is missing, so it becomes GetValueOrDefault. Every overload of yfJe, including the three-argument form that takes a DbObjectReferenceType, needs the same new name.

Ordering matters and must not move. AddModel still runs before the body is created, because the body uses the type's UID. Tests don't need new behaviour checks. They should confirm the build compiles and that the existing builder output, such as parent references, registration order and body linkage, stays the same.